The public-folder routes being brought into the Workflow API need two small conveniences in the common helpers. One turns any value into JSON text. The other turns a string into a short, stable cache key. Without them, callers have to repeat the serializer and hashing boilerplate inline.

The helpers class in BRARENEX.Common.Helpers holds small extension methods today, such as two-digit formatting and StandardDateTime. It has nothing for turning an object into JSON or for hashing text. The ported public-folder code wants both. Other places, like the queued-operations transaction, call Newtonsoft.Json.JsonConvert.SerializeObject directly, so a generic ToJson<T> extension that wraps that call keeps callers short and uses the same serializer settings as everyone else. For cache keys I want a fixed-length, deterministic string, and an MD5 of the UTF-8 bytes, written as lower-case hex with no dashes, does that cheaply. This is for keys, not protection.

As for edge cases, ToMd5 should treat a null string as empty rather than throw. The MD5 instance has to be disposed, so it goes in a using block. A test should pin the exact hex string for a known input, and check that null and "" give the same key.